The firmware-upload packet builders use the misspelled parameter name nFileOfset. Other parts of the XNL/XCMP code use similar misspellings: XCMP_PACKET_OFSET, masterXNLAddres, mainXNLAddres, oboardXNLAddres and logiacalAddres. These names are hard to search for and look careless in the API. They also get copied into new code, for example the firmware-write event delegate's parameter. I want these spelled correctly everywhere they appear, in doc comments too. The packet bytes each builder produces, including the opcode, block index, CRC and encoded data, must stay exactly the same. This should be a pure naming cleanup.

Today GetFwWritePacket and GetNrfFwWritePacket build a 260-byte chunk. Byte 0 is the opcode. Byte 1 is the offset shifted right by 8, cast to a byte. Bytes 2–3 hold the little-endian CRC16 of the 256 plain bytes at that offset. The remaining bytes are those 256 bytes after Helper.Coder. GetFwEndWritePacket and GetNrfFwEndWritePacket build a 4-byte packet: the close opcode, the same shifted offset byte, and the CRC16 of the whole buffer. Nothing about this behaviour is wrong. The only problem is the parameter name nFileOfset, and the doc comment on GetFwWritePacket repeats the misspelling.

The reason to fix it now is that the same misspelling turns up across the protocol layer. CXNLMsg has XCMP_PACKET_OFSET. The status object has masterXNLAddres, mainXNLAddres, oboardXNLAddres and logiacalAddres. The XCMPDataProgrammFwWriteEventHandler delegate also takes an nFileOfset parameter. Renaming just one of these would leave the code inconsistent, so I rename them together. In this file that means all four builder signatures and every use inside their bodies: the shift for Req[1], the calc_crc16 call and the Array.Copy source index. The doc comment text changes as well.

A parameter rename is source-compatible for positional callers. Callers that pass nFileOfset as a named argument would break, so I need to check call sites for that, probably in the upgrade loop. Renaming the public constant and the status fields is a real breaking change for anyone who refers to them. Every reference has to move at the same time, and that reaches into the XNL handshake code and the CXNLMsg constructors. I considered leaving [Obsolete] aliases under the old names. Those names live in the same codebase and are not a published contract, though, so a straight rename is cleaner than carrying both spellings.

Nearby, I replace the magic 0x000B in CXNLMsg with the XNL_DATA_MSG enum value. That holds only if the enum member really equals 0x0B, which I need to confirm before relying on it. The needACK expression becomes a plain comparison instead of a ternary. MsgList loses its generic argument elsewhere, which is outside this file and needs its own check.

Edge cases stay as they are. Req[1] still keeps only the low byte of offset >> 8, so the block index wraps above 0xFFFF. Array.Copy still throws if the offset leaves fewer than 256 bytes. The CRC is still taken before Coder runs. I deliberately do not touch any arithmetic in the builders, so that the rename cannot shift a byte.

For tests, I want golden-byte checks on each builder. Take a known 512-byte buffer and offset 0x0100. Assert Req[0] matches the opcode, Req[1] equals 1, Req[2..3] holds the little-endian CRC of bytes 256–511, and the payload equals Coder applied to that slice. Do the same for the nrf variants and the end packets. A CXNLMsg test should also assert that buf[3] is still 0x0B and that needACK is set only for data messages, so that swapping in the enum provably changes nothing.